The test harness can take the game to the menu, but it has no way to reach an actual race. Tests for the countdown, steering, jumping, pickups and finishing each need to start a given level with a fixed character and board and reach either the race screen or live racing. Without that, every race test has to repeat a long and fragile setup by hand.

Today the static helper class offers Menu(), which drives the game to the main menu and clears EngineHost.Errors, plus Server() for settings. I want a helper that starts level N the same way the level info screen's Start does. It goes through Menu() first, then sets the player, role, use-role and selected-avatar keys to 100 and the board keys to 960 in GameDataManager. It sets UILocalData.preGuanQia to -999, probably so no stale previous-level state leaks in. It sets the current level through PortMgr.portGame.SetCurrLevel with the 关卡 type and calls Loader.GotoGame. Calling these directly avoids clicking through UI that other tests already cover.

Loading takes several frames, so I loop EngineHost.Frame() until the loaded level is Loader.GameScene and a "GameView" is open. The loop is capped at 200 frames so a broken load fails the test instead of hanging. After that I run one extra frame and clear the errors that loading produced. The helper stops before the countdown, so a countdown test can still check the pause state and the goal display. A separate Go() skips the start camera and runs frames until VersusMgr reports versus, capped at 300 frames, for tests that only care about driving. The tests should pin down the countdown sprites, the pause flag, the versus state and movement after Go().